The foreground spawner keeps locals it has no real use for. Start looks up a "MUnt" object and never uses the result. Verif copies the player's position into a vector named theScale, which is misleading. Tidy this up without changing when pieces spawn.

In Start, the result of GameObject.Find("MUnt") goes into backgroundz, and nothing reads it. The offset is taken from munte1. So the lookup is a scene search whose value is thrown away, and I can drop it. I can't tell whether some scene relies on that search happening, so that is worth a quick check. In Verif, theScale holds Player.transform.position, but the name suggests a scale vector. The inner check already reads Player.transform.position.x directly. Reading the position the same way in both comparisons removes the confusing name and makes the two bounds read alike.

The window logic has to stay exactly as it is. Spawning happens only when x > y1 and x <= y2, and SetRandomTime then moves the window forward. Both reads happen in the same call, so using the property twice does not change the result. The same cleanup suits Verif in Teren, where loc holds the position. A test should check that a piece spawns once per window and never at exactly y1.